Parameter filtering in the RevitToDWG export skips non-shared parameters that have no built-in identity by casting the enum to int and comparing it with -1. This magic number hides intent and is brittle. The check should be readable and keep the same behaviour.

In two places the code takes each parameter's InternalDefinition and reads its BuiltInParameter. It then skips the parameter when `(int)bip == -1` and the parameter is not shared. The -1 stands for "no built-in parameter", and a reader has to know that to follow the filter. I'm replacing it with BuiltInParameter.INVALID. Nearby work does the same thing, swapping integer category ids for named BuiltInCategory members and CategoryType values. I'm keeping the logic itself, including the `!par.IsShared` part, so shared parameters without a built-in id still pass through.

The one thing I must confirm is that INVALID has the underlying value -1 in the targeted API. If it does, the behaviour is identical. The two sites should stay in sync, since they apply the same filter. A test should check that a project parameter that is not shared is still skipped, and that shared parameters and built-in parameters are still exported.